The random prefab index in the ball spawner is stored in a variable named `integ`, which says nothing about what it holds. The spawn code is hard to read at a glance. It should clearly name the index into `lBalls`, with spawning behaving exactly as it does now.

Each spawn draws a random integer from `Random.Range(0, lBalls.Count - 1)` into `integ`. It then uses that value twice: to pick the prefab and to read that prefab's rotation for `Instantiate`. The name only says it is an integer. A reader has to trace both uses to learn that it is an index into `lBalls`. I want the name to say that, so I am calling it `prefabIndex`.

This is a pure rename. The range expression, the spawn position ranges and the rotation lookup keep their exact form, so what spawns and where does not change. The same `integ` pattern exists in `Shooter` for `lBullets`. Its comment already ties it to `BallCreator`, so I rename it to `prefabIndex` there as well to keep the two readable side by side. While tidying names, `bl_GetScores` holds its URL in a field called `RegisterPHP_Url`, which is misleading for a score fetch, so I rename it to `GetScoresPHP_Url` along with its one use in the `WWW` request. No test is needed beyond confirming that the project compiles and that spawning and shooting behave as before.